The invoice page does not handle field values that contain markup characters well. An invoice's FEError text holds XML such as "<Error>sin firma</Error>". That text has to appear HTML-encoded in the form, and it has to come back unchanged when the form is posted again, the way a browser does it. Also, when an invoice has no file, the page should not put an empty `download="."` attribute on the link. The test site's seed data and form helpers need to exercise these cases so that any regression shows up.

The shared test helper seeds two invoices for company 1, FECabId 5 and 6. Neither has an FEError, so nothing in the data has a `<` or `&` that the page must encode. `FormFields` imitates a browser posting the first form. It pulls each input's value (skipping unchecked checkboxes) and each select's first option value out of the HTML with regexes, then posts those captured strings exactly as they appear in the markup.

A real browser decodes attribute values before it submits them. If the page renders FEError as `&lt;Error>sin firma&lt;/Error>`, the browser posts `<Error>sin firma</Error>`. The helper would instead post the literal `&lt;...` text back to the server. The next render would then encode it again and the value would drift on every round trip. So the helper has to run `WebUtility.HtmlDecode` on the captured value of every input and every select's first option. For values without entities this changes nothing, so the existing tests keep working. I could have left the helper raw and made the tests expect the encoded text on post-back, but then the tests would check behaviour no browser has. Decoding in one place is the honest model.

For the seed, I'm adding FEError to the insert. Invoice 5 gets `<Error>sin firma</Error>` and invoice 6 gets an empty string rather than NULL. The column or the page probably expects a string, and empty keeps invoice 6 a plain baseline. The class comment should mention the new error text so readers of other tests know what the fixture holds. `Site.Value` stays undecoded on purpose. The navigation test can then assert the exact encoded form `&lt;Error>sin firma&lt;/Error>` for W0010FEERROR, which pins that the page escapes `<`.

I also need to check that the input regex survives the encoded value. The value group is `[^"]*`, so a `>` left unescaped inside the value is still captured whole. The trailing `([^>]*)>` only starts after the closing quote. Only `[^>]*` between name and value could trip, and that part covers other attributes, not the value itself. Encoded quotes would show up as `&quot;`, which the decode also restores.

The tests should pin three things. First, the rendered FEError is encoded as above. Second, posting the drawn form back keeps invoice 5 selected, with FECabId 5 and document 1234 intact after the decoded round trip, and switching vFECABID to 6 still shows 5678. Third, the page for an invoice without a file has no `download=` attribute at all, instead of the `download="."` the tests accept today. That part is done in the site code elsewhere and needs its own look.